The test helpers work out the highway-end crossroads (where escaping wins) in two separate places with the same long query. The Drive helper in the GameTest base class has one copy, and the Escape helper in GameTests has another. I want a single shared definition in the base class so both stay in step whenever the rule for what counts as an exit changes.

Right now Drive builds its list of exit positions by filtering world.Streets to those with size Highway and taking the positions of Crossroads[0] and Crossroads[1]. It uses that list to route around exits. Escape in GameTests repeats the same filter but keeps the Crossroad objects, so it can pick the one nearest the player and drive there until the stage is End. The two copies differ only in whether they project to position. If one is edited and the other isn't, the route-avoidance in Drive and the target in Escape could disagree about what an exit is.

I'll add a protected static property on GameTest that yields the highway-end Crossroads themselves. Returning Crossroad objects rather than positions lets Escape order by distance and still return the crossroad, while Drive just selects .position and calls ToList as it does now. It has to be protected so the subclass can reach it. It is a lazily evaluated getter over the live world, so each use re-reads GameBehaviour.instance. Behaviour should be unchanged, so the existing escape tests should keep passing as they are.